The UI tests for the lace document window cannot easily put items on the canvas or act on the canvas with the mouse. Each test would have to build items and mouse events by hand, which is long, repetitive and easy to get wrong. I want simple shared ways for tests to add an item of a given type between two points, and to left-click, left-drag and right-click at canvas positions, all behaving as the real canvas does. That lets selection, editing and context-menu tests stay short and readable.

The test support module can already find a control on a form by name and pump the message loop with Pump, which calls Application.DoEvents several times. There is nothing for driving a frmDocument. Tests that need items on the canvas or mouse input have to construct clsLaceItem objects and MouseEventArgs themselves. I want this in one place so every test does it the same way.

For items, I build a clsLaceItem from the document, its GUID, the type and the two points, give it a black colour, and add it through doc.Items.Add. That should be the same route the program uses, so undo tracking probably comes with it, though I still need to check that the collection's Add really records undo. For mouse input I call the document's handlers directly: DocLeftMouseDown, DocMouseMove and DocLeftMouseUp, passing doc.screen as the sender, as the canvas passes them on. I prefer this to faking Win32 mouse messages, which depend on focus, screen coordinates and timing. The drag moves through four evenly spaced points using integer division, so handlers that track motion step by step see real movement, and the last move lands exactly on the end point. Each mouse helper ends with Pump so that repaints and posted work finish before the test asserts.

For the right click, I send DocRightMouseDown with the right button. I still need to check which handler the canvas uses when the right button is released, so the release goes to the matching one. Tests should check that a click on an item selects it, that a drag moves it by the expected offset, and that a right click brings up the expected menu.